SessionStore<T> keys its per-session slot by the short type name, so two types with the same short name in different namespaces collide. One overwrites the other's store. Each distinct T should get its own session slot, so stores for unrelated types stay separate.

Right now Key builds the session slot name as "SessionStore:" plus typeof(T).Name. That drops the namespace, and for generic T it gives only something like List`1 without the type arguments. Two different T's can therefore map to the same slot. The doc comment already says what goes wrong next: the as-cast in Instance yields null, so the slot is replaced with a new store. Different SessionStore<T> types in the same session end up wiping each other out.

I'll key on typeof(T).ToString(). For a class this is the namespace-qualified name, and for generic types it also includes the type arguments. FullName is the obvious alternative, but it can be null for open generic parameters, and for closed generics it pulls in assembly-qualified arguments. ToString is stable and readable. Existing session entries under the old key will probably just be orphaned, which seems fine. A test should create stores for two same-named types from different namespaces, and for List<int> versus List<string>, in one session. It should check that each keeps its own instance.